The module call in RoleHeadUI that sends command 28 to module 7 is full of casts nobody needs: an explicit (AModuleCommandBase) on the command and an (object) box on the true argument. That noise hides what the call does. The same cast clutter appears in other UI files. It should read like the neighbouring calls, with behaviour unchanged.

Right now the line wraps CustomModuleCommand.Create(7, 28, (object)true) in an (AModuleCommandBase) cast before handing it to CallModule. A few lines down, CallModule(CustomModuleCommand.Create(7, 20, null)) compiles fine without any cast. So Create's result probably already converts to what CallModule expects, and the outer cast adds nothing. The (object) on true just does a boxing that the compiler would do anyway when the parameter is object. Dropping both casts should leave the same overload and the same boxed bool. Still, I want to check that CallModule has no second overload that taking away the outer cast could select. The only outcome I care about is that the call still goes to module 7 with command 28 and a true payload.

I'm not adding a helper or a wrapper. I just make this line look like the other calls nearby. The other UI files I'm cleaning up get the same treatment: drop the (object), (int) and as casts, and leave all arguments and ordering alone. The work is syntax only, so the compiler is the main check. If there is a test, it should assert that command 7/28 still arrives with a boolean true.